In the M3_ModuleDetail delete-by-job method, the OleDb parameter for the job ID is held in a variable named just `param`. That tells a reader nothing about which value it carries. Give it a descriptive name so the method reads clearly and matches its purpose, with no change in behaviour.

The method picks one of two SQL statements depending on isActualDeleted. One is a hard Delete from [M3_ModuleDetail]. The other is an Update that sets IsDeleted = 1 and stamps LastModifiedDate with DateTime.Now. Both filter on @JobID. It builds a single numeric OleDbParameter for jobId, wraps it in a list and hands it to DataServices.ExecuteNonQuery with orderConnection. The only issue is readability: the local is called `param`, which says nothing about the value. Calling it jobIdParameter makes the link to @JobID obvious, and it still reads well if more parameters are ever added.

This is a pure rename inside one method body. The variable is local, so nothing outside the method needs to change, and the SQL text, parameter name, type, value and call stay the same. I'm leaving the inline date formatting alone, since it falls outside this cleanup. No new test is needed beyond existing coverage. If there is a test, it should confirm that both the hard and soft delete paths still affect the rows for the given jobId.